When the monitor voltage condition persists, EMOFF and a message box are sent again on every tick after the third matching one. After EMOFF is sent, the same three-consecutive-match rule should apply before another EMOFF goes out. That stops the operator being flooded with repeated messages and commands.

Each tick where the monitor voltage condition matches increments MonitorVoltageDetectCount. Once it reaches 3, the code sets clsMainControl.ShortMsgRecResult to Wait, sends EMOFF and shows a message box. Nothing resets the counter after sending, so it stays at 3 or above while the condition holds. Every later tick then passes the `>= 3` check again and repeats the whole sequence, including the popup. The existing comment even describes this behaviour.

The smallest fix is to zero the counter inside the `>= 3` branch before sending. A persisting condition then needs three fresh matches before the next EMOFF. I'd rather do that than add a separate "already sent" flag, because a flag would need its own clearing logic. Resetting the counter reuses the debounce that already exists. I'll update the comment to match.

The reset probably also happens elsewhere when a tick doesn't match, and I should check that. Otherwise counts could build up across separate episodes. A test should confirm that a continuously true condition sends EMOFF on ticks 3, 6, 9 and so on, not on every tick from 3 onward.